Our COM interop declarations for the VBIDE types pass TypeLibType flags as a cast-to-short number, which hides which flags are set and is inconsistent across files. I want them to use the TypeLibTypeFlags enum directly, so the flags read clearly and the declarations are uniform.

Today, attributes such as the one on PropertiesClass are written TypeLibType((short)TypeLibTypeFlags.FCanCreate). The cast picks the TypeLibTypeAttribute constructor that takes a short. It is noise, and for combined flags it also needs an extra set of parentheses around the OR expression. The same attribute has a constructor that takes TypeLibTypeFlags, so I can pass the enum value or the OR of several values directly. This gives the same flag bits, with no cast and no extra nesting. I leave the GUIDs, ClassInterface, DefaultMember and ComImport as they are, since changing them would break the interop contract.

The same pattern shows up in many files: Member, MembersClass, MenuItems, MenuLineClass, the event interfaces, and the DataFormWizard __ctlWizard declaration. I fix them all at once so the codebase is consistent. Nothing about how the program runs should change. A useful check is to reflect over these types and confirm that TypeLibTypeAttribute.Value matches the flags each type had before.